The data check control misbehaves when it opens and when its toolbar is used. Event handlers and the section combo binding are set up from a background thread, so the control can touch UI state off the UI thread. A check selected before loading finishes loses its section in the combo, and a selection can fail if the detail binding source is not there yet. The toolbar is also wired wrong: New starts an edit, and Save starts a new record. Startup should stay non-blocking, binding should be reliable, and each button should do what it says.

Right now Initialize only starts initBGWorker, and its DoWork runs initEventHandlers and initBind on the worker thread. That means handler registration and combo/BindingSource binding happen off the UI thread, which WinForms does not allow. It also means that for an unknown span after the constructor returns, no handlers are wired. The selected-check setter assigns _DataCheckDetailBS.DataSource without a null check, so a selection made early can fault if the binding source is not ready. In registerButtonClicks, NewClicked is hooked to OnEditClick and SaveClicked to OnNewClick, so the New and Save buttons are cross-wired.

My plan is to call initEventHandlers synchronously at the top of Initialize, so handlers are live as soon as construction ends. DoWork then does only the slow part: it reads SectionTypes, which is probably the facade call, and puts it in e.Result. A RunWorkerCompleted handler runs initBind on the UI thread. I could marshal with Invoke from inside DoWork, but RunWorkerCompleted already returns to the creating thread, so it is the simpler fit. When the worker finishes, a check may already have been chosen, so I reapply _SelectedDataCheck.Section to _DataCheckDetailBS to get the combo's Value in line with the loaded list. I also guard the setter against a null _DataCheckDetailBS. If e.Error is set, or in DesignMode, I skip binding. DesignMode still returns early in DoWork, but handlers are now wired before it, which still matches the comment that handlers stay wired in the designer. For the buttons, New goes to OnNewClick and EditClicked to OnEditClick. I should confirm whether Save gets its own wiring somewhere, since it no longer points at anything here.

Tests should show that New raises the new path and Edit raises the edit path, not the other way round. They should also show that a check selected before the load completes keeps its section in the combo afterwards, and that a failing section load does not throw during binding.